The hot-water (ECS) storage calculation stops with "La production ECS … ne peut pas fournir l'énergie requise" once 25 hours with carried-over demand have accumulated over the whole run, even if they are scattered. That aborts long simulations of adequately sized systems. It should fail only on 25 consecutive such hours.

Right now Nbh_report goes up by one on every hour that begins with carried-over demand. Going by the existing comment, it is reset only in Initialise. So an occasional short deficit here and there eventually adds up past 24, and the run throws even though the system always recovers. The intent of the limit is to detect a generator that cannot catch up, and that means a sustained streak. The fix is an else branch that sets Nbh_report back to 0 on any hour without carried-over demand. I'll keep the guard, the > 24 comparison and the message unchanged, and rewrite the comment to say the count is consecutive.

The other storage classes carry the same counter and the same exception. They need the identical reset, otherwise the engines would disagree on the same input. Tests should cover three cases: 24 consecutive carried-over hours do not throw, 25 in a row do, and 24 hours, then one clear hour, then another 24 do not throw.